In Launcher.Core, the code that reads the file size from a JSON node puts a `(long)` cast on a value that is already a long. The cast is redundant noise. It also hides the fact that the accessor already returns the right type, so readers may suspect an unsafe conversion. Please tidy these assignments so they read cleanly, with no change in behaviour.

Four spots in this file assign `Size` from `node[...].AsLong` and wrap the result in an explicit `(long)` cast. The comment above the first one says AsLong yields zero for non-numeric values, so the accessor already does the parsing and gives back a long. The cast therefore converts long to long and does nothing at runtime. Its only effect is on readers, who might assume AsLong returns some other numeric type and that the conversion could narrow or truncate. I still need to confirm in the JSON node class that AsLong really returns `long`. If it returned something wider, dropping the cast would stop compilation, which would be a useful signal.

I'll remove the cast in all four places rather than adding a helper for reading sizes. Each site reads a different key, and a helper would add structure for no gain. Everything else stays the same: the HasKey guards, the keys, the Hash and LastWriting parsing, and the zero-on-malformed behaviour. No other code needs to change. A test only needs to confirm that a node with a numeric size still sets `Size` to that value and that a non-numeric value still gives zero. Both should pass before and after, since the compiled result should be identical.